In the Trespasser minigame, if a stone hits the player and the player is then picked up and set down away from any ladder within the following second, the player never takes damage again. Stones keep falling on them but do nothing. After a hit, the player should become hittable again once the short cooldown ends, however they were moved or released in the meantime.

Today ReleasePlayer calls StopAllCoroutines to end the MovePlayer drag loop. That also kills any pending LockHit coroutine, which had set HitLocked to true and was about to reset it after its one-second wait. TryClimbLadder works around this by setting HitLocked afresh when a climb starts. The existing comments admit as much. When the player is set down with no ladder nearby, nothing resets HitLocked, so it stays true for good. The fix is to stop only the drag. I keep the handle from StartCoroutine(MovePlayer()) in a field, and ReleasePlayer stops and clears just that one.

Now LockHit can finish even while a climb is running. A plain reset to false would then unlock hits in the middle of the climb. So LockHit should set HitLocked from whether _climbSequence is still active. That is probably right, since the climb locks hits itself, though I should check how the climb's completion clears the flag. The test helper needs a way to give the player two lives. The test should land a hit, grab the player within the lock window, set them down under the stones clear of the ladder, and assert that a second hit lands.